The height of a burned-in caption on saved frame stills is passed as a fraction of the picture height, such as 0.032. The argument name only says "Height", so it reads like a pixel size. The name should make the unit obvious at every call site so nobody passes pixels by mistake.

Right now the still-frame overlay builds two BurnIn entries. One is the watermark line, anchored AutoBarTop, that carries the source, the app and the save time. The other is the timecode line at TopRight. Their sizes are passed as Height: 0.032 and Height: 0.036. Those small values only make sense as a fraction of the frame, but nothing in the name says so. I am renaming the parameter on BurnIn so the unit is in the name, and then updating these named arguments. I considered two other fixes. A doc comment alone would not show at the call site, where the bare number is what people read. Switching to pixels would mean the frame size has to be known when the list is built.

If BurnIn is a positional record, the property name changes as well. Every reader of .Height, and any serialization of it, probably needs a look. The compiler will flag the named-argument sites. A test should check that both lines still render at the same size as before.